In the invoice printing code, the bold, underlined 8-point font used to print an invoice's note is held in a variable named `fnt`. Every other font in that method has a descriptive French name. The opaque name makes the note-drawing code harder to read and maintain. It should get a name in the same style, with no change to the printed output.

The printing routine declares a set of fonts up front: policeNormale7, policeNormale8, policeGras8 and so on. The exception is the Segoe UI 8pt Bold|Underline font, which is called fnt. Its use sits in the block that prints facture.Note when facture and its Note are non-null. There the name says nothing about which style the note gets, and a reader has to scroll back to the declaration to find out. I'll rename it to policeGrasSouligne8, following the existing police + style + size pattern.

This is a pure rename. The font's construction arguments, the rectangle geometry (x of 220, y from policeNormale11.Height, height of twice the font's height) and the alignDroite format all stay as they are. I need to update both references in the DrawString call, the font argument and the height computation, so nothing still points at fnt. I also need to check that no other line in the method uses fnt. The compiler will catch a missed one. No behavioural test is needed. A print preview of an invoice with a note should look identical to before.